The DEBUG path in the service entry point reads badly. When it is run with "DEBUG", a file path and a profile/centroid hint, it walks every scan and writes out fields like scan number, retention time, polarity, data type, array lengths and precursor m/z. The names in that loop are misleading. The reader variable carries a stray "1", and the helper that writes each value is called as if it compared two things, which it does not. Please rename these to say what they do, and keep the console output and behaviour exactly as they are.

Right now the DEBUG branch builds a `BrukerFolderReader` over the given file with `NoMzCalibration` and the chosen `ProfiledOrCentroided` type. It loops on `MoveNext` and, for each scan, passes a label and a double to a static helper named `Compare`. That helper only calls `Console.WriteLine("{0} edal:{1}", name, edal)`. Nothing is compared, and the `edal` parameter name ties a generic value to one backend. The local is called `reader1` even though there is no second reader. Anyone reading this would look for a comparison partner that doesn't exist. This fits the wider cleanup I'm doing: `curentScanNumber` becomes `currentScanNumber` in `EdalReader`, `intersect` becomes `intercept` in `LineSection`, and a duplicated `EDAL.IMSAnalysis2` check is dropped.

I'll rename `reader1` to `reader`, `Compare` to `Print`, and its parameter to `value`. I'm deliberately keeping the format string "{0} edal:{1}" unchanged, so the printed text stays byte-for-byte the same. Anyone diffing DEBUG output against older runs, or grepping for "edal:", is unaffected. Changing the label could be done separately if wanted, but that is an output change and not a rename.

The helper is private static and probably called only from this loop. A compile would confirm that nothing else refers to `Compare` or `reader1`. The progress logic reading `PercentComplete` is left as it is, apart from going through the renamed variable. There is no real behaviour to test. The useful check is that a DEBUG run over a sample folder prints the same lines as before, including the "edal:" text and the progress updates.